Tapping to join a plan in the in-club plans list currently does nothing. Choosing a plan should open that plan's checkout on the member site inside the app, so the member can actually join. The membership they already have should stay unchanged until the site records a purchase.

Right now DXMembershipOfferViewModel hands its base DXMembershipPlanViewModel a join callback that just returns Task.CompletedTask, so a join tap is silently swallowed. The offer already carries a JoinUrl, and the view model already receives an INavigation, so the missing piece is turning the tap into a push of WebCheckoutPage. The offer's JoinUrl may be relative, so I resolve it against the site's join address, MagentaConstant.JoinUrl, with the Uri(base, relative) constructor. That constructor also keeps absolute offer URLs as they are. The call happens inside the primary-constructor base argument, where no instance members exist yet, so a static helper that takes the navigation and the offer fits best. I pass false for in-club assistance, a null promo code and fresh AnalyticsProperties. I leave the isPromo argument unused for now.

For this to work, WebCheckoutPage has to keep the join address, build its WebCheckoutViewModel, and expose JoinURL through IWebViewPage. A test should check that tapping "Join Black Card" lands on WebCheckoutPage. It should also check that, after backing out, My membership still shows Classic with its Upgrade button.